The coin tally animation on the result screen (rank reward, bonus coins and the bump penalty) is hard to read because its number conversions are wrapped in stacked, repeated integer casts. I'd like these expressions simplified so the intent is obvious. The on-screen counts and running totals must stay exactly as they are now, because players see them change every frame.

Each of the three coroutine loops works out an animated value from curRatio, stores it in intCast, and writes intCast and a running total into guageNum, bonusNum, demeritNum and totalCoinNum. The expressions do things like (int)((int)(curRatio)), which truncates twice to the same result, and ((int)intCast + (int)totalCoin), which casts values that are probably already integers. The nesting adds nothing except noise. I plan to reduce each one to a single (int) conversion where one is really needed and drop the rest. I'm not adding a helper for this, because there are only three short loops and a helper would hide very little.

The rank-reward line needs the most care. Right now it truncates rankReward to int before multiplying by curRatio / anchorPercentScale. Writing it as (int)(rankReward * ratio) gives the same result only if rankReward is already an integer type, so I need to check its declaration first. I'll keep the anchorPercentScale != 0 guard as it is. The total-coin expressions mix intCast with totalCoin, and the existing code already adds them without a cast, so totalCoin is probably an int as well. That means dropping the casts on the bonus and demerit totals should leave the results unchanged, though its type is worth confirming too. A check should confirm that the displayed reward, bonus, "n x5" penalty and totals match the current output frame by frame for typical values, and also when anchorPercentScale is 0.